Writing a group of XML REST settings where none of them carries a set ticket does not work properly today. Those values should be written into the device's own current document, as their XPaths expect. Also, a set-ticket ID with a blank hint should fall back to the setting's config item ID.

When no document is cached and the operation is not a delete, the set path filters the group down to the settings that have a `SetTicketId` and passes that list to `GenerateSetXmlTicket`. Settings without a ticket are meant to be written afterwards by XPath into whatever document comes back. If nothing in the group has a ticket, the list is empty, and the generator is asked to build a ticket from no hints. There is then probably nothing sensible for the XPaths to land in. In that case I fetch the device's document with `Get(device, firstSetting)` and let the XPath writes modify that. I keep the generated ticket whenever at least one setting has a set ticket, and I update the comment to match.

Separately, when the dictionary is keyed by `TicketId`, the hint default only applies when `Hint` is null. I switch it to `!HasHint`, which probably also treats an empty hint as missing; I need to check how `HasHint` is defined. Tests should cover a ticket-less group writing by XPath into the existing resource, and ticket writes with and without a hint.